The interop wrappers for game classes such as CarManager and AchievementMenu carry redundant explicit casts: (void**)null in il2cpp_runtime_invoke calls, (IntPtr)0 comparisons, and upcasts to Il2CppObjectBase. These make the code noisy to read and maintain. The casts should go without any change in behaviour.

In this file, the Awake method and the CarManager constructor both call IL2CPP.il2cpp_runtime_invoke with a literal null cast to void** as the argument array. Awake takes no arguments and neither does the ctor, so null is the right value. The cast adds nothing, though, because null converts implicitly to any pointer type, and the argument parameter is a pointer. Writing plain null yields the same call. Exceptions are still reported through the out value and raised by Il2CppException.RaiseExceptionIfNecessary, same as before.

I am doing this as a pure cleanup across the wrapper files, not just this one. Other files drop the same void** casts, use literal 0 in IntPtr comparisons, and remove the (Il2CppObjectBase) upcasts in Il2CppObjectBaseToPtr calls. One risk is overload ambiguity. If il2cpp_runtime_invoke had a second overload taking a different pointer or reference type in that position, a bare null could become ambiguous. I should confirm that only one signature exists. A successful build is the real check. Behaviour does not change, so existing tests that exercise Awake and construction should pass unchanged.